The route start and end flags are identified by the bare numbers 300 and 301, repeated across several screens and the map item. Only a comment explains what they mean. This makes the code hard to read and easy to get wrong. Each flag should be referred to by a single shared, named value.

Right now addRoutePin(int flag) checks flag == 300 to pin the source and flag == 301 to pin the destination. The same literals are passed into PinnedItem constructors and setRoutePin calls in several screen managers. In this map item, the SelectAsSrc and SelectAsDst cases call msm.addRoutePin(300) and msm.addRoutePin(301) directly. The only hint about what the numbers mean is a comment next to menuItemSrcPoint_Click and the summary on addRoutePin. A typo such as 310 would compile and then silently add no pin.

I will define START_FLAG and END_FLAG in Consts, next to the other shared values. I will replace every 300 and 301 used for route flags, including the comparisons inside addRoutePin and the PinnedItem ids, so that the constants and the checks cannot drift apart. An enum would be stricter, but it would change addRoutePin's signature and PinnedItem's id parameter. I'll keep int and leave the values unchanged, so behaviour stays identical. The old comment about the numbers can go. A test should confirm that selecting a source or destination from the map still produces exactly one START_ROUTE_FLAG or END_ROUTE_FLAG pin with the expected id.